Creating requests has three problems. Concurrent creators can compute the same next request number and collide. When one call creates several requests, as the "other stats" call does with one request per code, each request stores its own copy of the caller's names and addresses instead of sharing one. And the attachment check accepts names that resolve to a place outside the configured attachment folder, such as names with ".." or a full path, as long as a file exists there. Request numbers should be unique, shared details stored once, and attachments limited to that folder.

Today `next_request_id` reads `coalesce(max(request_id), 0) + 1` from `request` with nothing to stop another session doing the same before the insert lands, so two concurrent creations can get the same id. I'll take an exclusive lock on `request` before reading the max. That is simpler than switching to a sequence, which would change how ids are allocated and would need a schema change. The lock only lasts to the end of the transaction, so I still need to confirm that callers run `next_request_id` and the following insert inside one transaction. Otherwise the lock protects nothing.

In the name and address loops, the ids returned by the `returning name_id` and `returning address_id` inserts are used to link `request_name` and `request_address`, but they are never stored back on the input objects. When the stats path reuses the same input for a second request, the objects still carry no ids, so probably the name and address get inserted again. I'll set `c.name_id` and `a.address_id` right after each insert. I'm assuming the insert branch skips objects that already have an id, and I should check that before relying on it. The rest of each loop is unchanged: the `first_name` bookkeeping, the link inserts with `on conflict do nothing`, and the type 'C' address linking to the first name.

For attachments, `Path.Combine` with a rooted name returns that name unchanged, and ".." segments escape the folder. I'll resolve the folder with `GetFullPath`, trim any trailing separator and then add exactly one. I'll resolve the combined file path the same way and require that it starts with the folder prefix, using ordinal comparison, before calling `File.Exists`. The trailing separator stops a sibling folder whose name begins with the same text from passing the check. Failures keep the existing "Unknown attachment: " message.

For the test, the stats case should pass one customer name and one address, each with a distinctive surname or street, and create two requests. It should then assert that exactly two rows exist in total, one name and one address, and keep the existing checks on count_only, finalised_ind and the absence of actions.